When the buy-item popup opens for gold, it shows nothing useful. The item name, description, single price and single stock count labels stay blank or show stale values, and the popup also does not record which UI opened it, so closing it probably does not return to the right place. Gold has no five-pack offer, but its single offer should display exactly like any other reward's single offer. Non-gold rewards should behave as they do today. Gold should only skip the multiple-offer setup.

The setup method first looks up m_currentStockData, matching the reward type and id and an amount of 99 for gold or 1 otherwise. For gold it then returns at once. That early return comes before everything else: the name and description labels, the single price label, the single stock count label, and the assignment of m_closedOpenUI = uType at the very end. So a gold popup gets its data found but never shown, and the popup never learns which UI it should go back to. The comment above the return even admits it leaves "all labels" unset. That cannot be the intent, because the single gold offer is the whole point of the popup in that case.

The root cause is order. The early return exists only because gold has no amount-5 entry, and it needs to skip exactly the part that uses m_currentMultipleStockData. I could instead wrap the multiple-entry block in a condition. But keeping one early return placed after all single-offer work keeps the method flat and matches the existing style. So I move m_closedOpenUI to the top, right after the lookup. I move m_textSingleStockCount up next to the single price label. Only then does the gold return run, followed by the multiple lookup, its price, its pre-sale price (priceValue * 5) and its count. The item sprite block checks for kItem and can never run for gold, so it can stay after the return.

Edge cases remain. If the single lookup finds nothing, m_currentStockData is a default value. Reading .name on it probably throws if the type is a class. That risk is unchanged, but for gold it now actually applies, since gold previously returned before reading any fields. The gold entry with amount 99 needs to exist in the stock data. The multiple-offer labels stay unset for gold, so the prefab probably needs to hide that section or the labels will show leftovers. Since the purchase handler takes a value of 1 or 2, it is worth checking that it does not read m_currentMultipleStockData when gold is open.

A test should open the popup with gold and check that the name, description, single price and single count labels match the amount-99 entry, and that m_closedOpenUI equals the passed uType. It should also check that m_currentMultipleStockData stays unset. For a non-gold item, it should confirm the multiple labels still show the amount-5 price, five times the single price, and the count, and that the sprite is set for kItem.